When the credentials JSON holds a private key that cannot be parsed, calling InsertOrUpdateEvent or GetEvent throws instead of returning a failure with an errorMessage, which breaks the "return false/null and explain" contract. This case should be reported like a missing file or an unknown calendar. The CalendarService instances created by these calls are also never disposed, and they should be.

Right now getCalendarService builds the ServiceAccountCredential straight from initializer.FromPrivateKey(jsonParams.PrivateKey) with nothing around it. A JSON file with a garbage private_key, such as {"private_key":"x"}, therefore throws straight out of InsertOrUpdateEvent or GetEvent. Those methods promise to fill errorMessage and return false or null. I'll wrap the credential creation in a try/catch. The message will start with "Lecture de " plus the file name and the exception text, with any inner message added the same way the existing "Sélection du calendrier Google" branch does it. I'm not adding a separate check on the key format, because the library's own parse failure is the authority here and a catch covers every failure shape.

While I'm here, the callers will use `using` on the CalendarService, even though getCalendarService can return null. The catch for a failed calendar selection also has to dispose the service it already built before returning null. The test writes bad.json next to the other fixtures and asserts that InsertOrUpdateEvent returns false with an error message starting with "Lecture de bad.json". It sits alongside the existing missing-file and unknown-calendar checks, so the test gets renamed.